Code that holds its own document container, such as workflow scripts or layout code, cannot yet pick up what the user has typed on the completion screen. It sees the stale recognized values. It should be able to bring its container up to date with the screen's current entries. Also, starting lookup training should not require callers to spell out the rule id, initial search containers and run-search flag every time.

Right now the service can run formal checks on a container and raise the lookup-training event, but nothing copies the user's edits back into a container that lives outside the screen. The current state sits in CompletionSession.Instance.CompletionLayoutContainer, which gives it through GetCurrentContainer(). So I add a public method that takes a DocumentContainer and writes each field of the current container into it with AddOrReplaceDocumentField. It returns early in three cases: the target is null, there is no layout container or current container, or the target is the very same instance. In that last case there is nothing to copy, and iterating while replacing could touch the collection being read. I still snapshot FieldCollection.Values with ToList() as a guard. Fields already in the target that the screen lacks stay as they are, since this is a replace, not a clear.

ChooseTableForLookupTraining gets defaults: lookupRuleId -1, initContainers null, runSearch false. The interface has to carry the same defaults, because C# uses the defaults of the static type at the call site. Handlers of OnLookupTableForTrainingChosenEventArgs should probably be checked to make sure they accept a null initContainers. Tests should cover a copy with overwritten values, a no-op when there is no screen, and the same-instance case.